When the bottom-light mood editor is created without a mood, it falls back to the mood enum's end-of-list marker, so its handlers read and write that marker as if it were a mood. The mood editors should instead fall back to one shared value that clearly means "no mood set", so it cannot be mistaken for a real slot or a list bound.

Right now `MoodEditLightBottom` initialises its readonly `myMood` field to `CustomMood.EndOfList`. The parameterless constructor never changes it, so every handler then works on `EndOfList`. In the `CustomMood` constructor, `carouselPattern.SelectedIndex` is set before `myMood` is assigned, so a `SelectionChanged` handler fired there also sees `EndOfList`. `EndOfList` probably marks the end of the enum for range or count logic, so using it as a placeholder is misleading. The top-light editor has the same problem with its own default, `None`. I want both editors to default to `CustomMood.Undefined` so they agree on what "no mood" means.

The fix is small. I change the field initialiser and update the two comments that name the default: the summary on the field, and the note next to the early `SelectedIndex` assignment. I leave the assignment order as it is. Whether that early selection should reach the mood being edited is a separate question that still needs a look. The top editor gets the same switch to `Undefined`. I also need to check any other code that compares against `EndOfList` or `None` as a sentinel. A test should confirm that a page built with the parameterless constructor holds `Undefined`, and that a page built with a real `CustomMood` writes later transition changes to that mood.